When the user moves from one inheritance level to the next, or recalculates, state from an earlier calculation can carry over into the new one, so the displayed shares and totals may not match what was entered on the current tab. Each calculation should start clean. Separately, hovering the first question icon leaves the tooltip showing stale text instead of its own description.

Each level's handler (the level 1 path behind IsInheritLevel1, the level 2 path behind IsInheritLevel2, and btnNext3_Click) loads the level 0 data and its own level's data, then computes sums and portions. None of them resets what an earlier run left behind first. So if the user goes from level 1 to level 2, or from level 2 to level 3, the new result can be built on top of the old one. I'll clear the layers at the very start of each of the three calculation paths, before SetUserLevel0Data. That way every run rebuilds from the inputs alone. I'm doing it inside each path, not once in a shared spot, because the level 1 and level 2 handlers only compute when their inheritance check passes. When it fails, they hand off to the next tab, and that tab clears for itself. I still need to confirm that the clearing routine resets everything the sums and portions read.

The tooltip switch compares against "picQ". According to its own comment, a name that matches no case keeps the previous text. The first icon is probably named "picQ1", like "picQ2" after it, so its case never fires. Renaming the case fixes that. Tests should run level 1, then level 2, then level 3 on a single form. After each step they should check that the result list holds exactly the rows for the current level's heirs, and that the total-shares label shows that level's total.